The version number read from a shortcut's icon is wrong, or comes back empty, whenever the icon's full path has a dot in a folder name or the file name has extra dots. The version should come from the icon file name alone, so shortcut versions are detected reliably.

GetShortcutVersion splits the whole icon path from GetIconPath on dots and takes the second part as the version. That only works when the path holds no dots except those in the file name. A folder such as "C:\Apps.v2\icon.3.png" makes the second part "v2\icon", which fails Convert.ToInt32, so the catch path runs. A name like "my.icon.3.png" yields "icon" instead of 3. I'll run the split on Path.GetFileName of the path, so folders play no part. I'll also take the next-to-last part rather than index 1, because the version sits just before the extension no matter how many dots come earlier.

The guard stays as it is: two parts or fewer still means no version, and a non-numeric part still goes to the catch. Tests should cover a dotted folder, a multi-dot file name, "icon.png", and "icon.x.png".